The presence adaptor, and the other service adaptors next to it, raise their adaptor exceptions in a wordy two-step way. In every method guard and in the shared error helper, the code first stores the new exception in a local variable and then throws that variable on the next line. The pattern repeats dozens of times, clutters every guard block and makes the adaptors harder to read and review. Please simplify all of these throws across the adaptors. What callers see must not change: the exception type, message, inner exception and logging stay exactly as they are now.

Each public method of the presence adaptor (Subscribe, Unsubscribe, Initialize, CreateCustomPresenceState, SetPresence, SetPrivacyList, StartWatching, DisableOutOfOffice and the rest) begins with a guard. When the guard trips, it builds a message with the masked client id from PrintoutHelper.PrintSecuredClientId and logs it with log.Error. It then creates a PresenceAdaptorException that wraps a fresh NullReferenceException, stores it in a local named exception, and throws that local on the next line. The shared error helper near the end of the file does the same with the caught exception e. The local is never read for anything else, so it is pure noise.

The fix is to throw the newly constructed exception directly. In C# this behaves the same. The stack trace is recorded where the throw happens, not where the object is created, and both happen in the same method, so the trace does not change. Type, message and inner exception are passed to the same constructor with the same arguments. I am not using a shared helper that builds and throws the exception. That would move the throw point into another frame and change stack traces, and it would also hide from the compiler that control never continues past the guard.

The log.Error call and the message strings stay character for character as they are. This pass is meant to be purely mechanical, and changing logged text would widen it. The same goes for comments near these guards, such as the one saying the response stays null only if an exception is thrown, and the one about unmasked state and message text. The control flow they describe is the same before and after, so they stay accurate and need no edit.

The same pattern exists in the sibling adaptors, and I will change them in the same sweep so the codebase stays consistent. In WebConfAdaptor the helper's newEx and the guard's ex both go away. CommunicationHistoryAdaptor has its ce locals in Subscribe, Unsubscribe, MarkEventsRead, MarkEventsUnread, DeleteEvents, PurgeEvents and so on. ConversationAdaptor has ex locals whose type is qualified through the Exceptions namespace. There the fully qualified Exceptions.ConversationAdaptorException name stays, to avoid touching using directives. Other adaptors probably have the same shape and still need a look so that none is missed.

Edge cases are few. The guard blocks end in the throw, so removing a local cannot create unreachable code or a definite-assignment problem. Locals like response that are declared after the guard are not affected. The one thing to check is that no local named exception, ex, ce or newEx is used after the throw, for example in a later log statement. It cannot be, because the throw is the last statement in each block. Indentation mixes tabs and spaces from block to block, and I will keep each line's existing indentation rather than reformat.

Tests should pin down behaviour, not form. For a guard path, the thrown exception should be the adaptor's own exception type, with exactly the logged message and a NullReferenceException as InnerException. For the helper path, InnerException should be the very instance that was caught. It is also worth asserting that the top frame of the stack trace is still the adaptor method itself, which confirms that throwing the new exception directly did not move where it is raised.